This form cannot be constructed because the resource file holding imageList2's image stream is not in the project, so designer setup fails. The form should load and run anyway, with imageList2 still answering to the keys "ok.png" and "kreuz.png".

Right now the designer code fills imageList2 by reading "imageList2.ImageStream" through resources.GetObject and casting it to ImageListStreamer. Without the .resx that entry is not there, so the form's initialisation breaks. Even if it got past that point, the calls to Images.SetKeyName(0, "ok.png") and SetKeyName(1, "kreuz.png") need images at those indices to exist.

I will fill the list with blank 16×16 Bitmaps, one for each key this form names, which is two here. That keeps the indices valid and leaves the TransparentColor and key names as they are. A different count would either break SetKeyName or add unused entries. The sibling form does the same with imageList1, where I size the array to its own key count. The real ok and kreuz icons will show as empty until the resources are restored, and each line gets a comment saying so. A test should construct the form and check that imageList2 holds images whose keys "ok.png" and "kreuz.png" resolve. Controls that index into the list by key probably need a quick look too.